The BoardUtilities helper class still carries a pack-URI helper that builds WPF resource addresses from manifest resource names. It is no longer wanted in the shared utilities. It should go, so the class stays focused on what board code actually uses.

Today GetPackUrlString takes a manifest resource name and an assembly name. It strips the assembly prefix when it is there, turns every dot before the last one into a slash, and formats the result as a pack://application component URI. The method is self-contained, lives in its own region between Remove Domain and Clean Screen, and relies on nothing else in the class. That makes it easy to cut cleanly. The helper is also fragile, because a folder name that itself contains dots would be split wrongly. I would rather drop it than patch its behaviour.

The change is part of a wider cleanup. The IBoardDataTable and IBoardDataViewValue interfaces lose their members. The list persistence code stops using BinaryFormatter directly and calls SerializationHelper in BoardUtilities instead. I remove the whole region rather than mark the method obsolete. Before that, I still need to search the solution, including XAML and resource-loading code, for any caller of GetPackUrlString. A build of every dependent project should confirm nothing still references it. No new behaviour needs testing.